On the race tracks the cars cannot go round the way a player expects. The track is one fixed size for every car. Holding an arrow at full throttle, a car drives a circle that does not match the road, so the Siesta cannot go round and win level four. A NOS press throws the car forward far too hard. The AI cars tend to circle a checkpoint instead of reaching it and do not finish their laps. At the start, the ranking does not reliably show the leading player first. Each car should be able to lap its track with an arrow held, NOS should give a modest push, the AI should finish its laps on its own, and the player should rank first from the start.

Today every track uses one constant radius, `TrackRadius = 34f`. `WayPoint` places the eight way points on a circle of that radius, on the right or left depending on `rotation`. `WayPoints` adds a `WayPointManager` with its default reach. Each race car gets a `Rigidbody` with drag 1 and angular drag 6 but the default mass. The players start at z = -10, and the AI cars start further back at -18 and -14.

The core mismatch is that a car held at full lock and mod 0 drives a circle of its own size, and the two cars differ: the Falcon's circle is about 38 and the Siesta's about 52. A 34 radius fits neither, and the Siesta is hit worst. One larger constant would only move the problem onto the other car. The track should instead be laid out for the car the level uses. I'll make `TrackRadius` an array indexed by `(int)LevelData.LDCar` with 38 and 52. That relies on the car enum being 0 for `sahin` and 1 for `fiesta`, which the `(SelectionDataHolder.Car)(i % 2)` cast for the AI cars suggests. It also relies on `LDCar` being set before the way points are built, which I should confirm. With a wider circle the checkpoints must grow too, or a car sweeping past them misses them. So I'll set `reachRadius` to 0.4 times the radius, making each checkpoint roughly as wide as the road.

The NOS overshoot probably comes from `BoostControl` applying a push that does not scale well against a default-mass body. Setting `b.mass = 25` should bring the jump down to a few units of speed. Anything else that pushes the car through physics will feel that mass change, so those places need a look.

The starting grid ties into ranking. With the new reach, I want every car on the grid to be within reach of the finish point at the origin, so all of them are ranked from way point 1 alike. The players move up to z = -6. The AI cars move to -12 for the middle car and -10 for the two flanking it at x = ±4. That keeps them behind the player while, for the Falcon's track at least, staying inside the roughly 15.2 reach. On its own this does not stop the AI from orbiting a way point: they steer at it with throttle fixed at 1. So the controller should ease off the throttle once the way point's angle goes past the steering angle, reaching zero at twice it. The test helper that picks a level also needs to count pages relative to the current `pageNo`.

The tests should cover these behaviours. Level four's Siesta should go round with the arrow held plus one NOS and win, finishing on lap 5 and unlocking the next level. A NOS press should raise speed by only a bounded amount, between 4 and 10. In vs_AI mode the player should rank first for the opening frames. Every AI car should also finish its laps with its controller disabled afterwards, while the idle player stays on lap 0 and the game stays on.